The grid code checks for "no active cell" by building a new (-1, -1) position inline in many places: menu state updates, the edit input box, focus handling, drag start, and the column and row header handlers. The sentinel should be written one consistent, named way everywhere, so it is clear and cannot drift. Behaviour must not change.

Right now every no-active-cell check against Selection.ActivePosition, and the rowColIndex check before the InputBox opens, builds a fresh Position(-1, -1) and compares it with == or !=. The same literal is also passed as the default argument in the parameterless and bool overloads of AllCellsInRangeAreSelected, and it drives IsFocused. Nothing is broken, but the magic pair is repeated and its meaning of "no active cell" is implied rather than named. I plan to use Position.Empty at every site. That beats a private constant in one class because the comparisons span several classes. First I need to confirm that Position.Empty really equals (-1, -1) and that Position's equality operator compares by value. If either fails, every early return, IsFocused and the header refocus logic would quietly flip.

I also want to check where rowColIndex gets its initial value. It is probably set to the same literal above the loop, and it should match the sentinel it is compared against. Any other place that still creates (-1, -1) for this meaning should be updated in the same pass. Tests should confirm the behaviour is unchanged: IsFocused is false with no active cell, the menu handler returns early without touching the enabled states, the InputBox does not open, and the header handlers still select and focus when nothing is active.